When the program starts, services read their settings while they initialize, but the saved settings are only loaded later, so they see defaults. A roll left in production after a crash is then handled by the default rule, which deletes its ticket, even when the saved roll map settings say it should be recovered. Services should see the saved values from the start.

Today the start creates the services, initializes digital input, then calls ServiceExtensions.InitializeAll, creates the ZoneMapService, and only afterwards runs Core.ReInitFromDirectory(true). Its comment says that only from then on is a registered setting loaded as it registers. Any service that reads a setting inside Initialize therefore gets the default. The order queues are one case: their rule for a crashed roll's ticket depends on RollMapSettings.FlushIntervalSeconds, and the default negative interval deletes the ticket. The statistics' stripe height is probably another. Moving ReInitFromDirectory earlier is risky, because it also does the production data, the migration and the roll ticket, which likely need the services up. So before InitializeAll I initialize only what loading needs: Storage, Settings, SerialNumbers and License, since settings ask the licence as they initialize. Then I initialize the settings and call Load on the storage service.

For that, the settings loop inside InitializeAll moves into a public InitializeSettings on the registry. It repeats while any setting succeeded, because one setting reads others as it initializes. InitializeAll should then skip whatever is already initialized; the settings loop filters on Initialized, and I still need to check that the services loop does too. The test saves RollMapSettings with a 30 s interval and leaves a ticket in the production queue. After a run it expects that ticket in pending and nothing left in production. It also removes the saved file and its backup copy afterwards.